Several test classes each carry their own private helper for writing room keys "as another client would". The Dice, Verboten, Lobby and Sketch tests all have one, and their signatures and behaviour differ slightly. I want a single shared way to write room keys, and a shared wait-for-text helper, so these tests stay consistent and easier to maintain.

In the Dice tests, a private Write builds a Photon Hashtable from (game, key, value, index) tuples. It calls instance.SettingToKey on each, sets the table on PhotonNetwork.CurrentRoom, and waits 0.2 seconds. The Verboten test has a near copy that uses Flow.SettingToKey. The Lobby version hardwires GameType.None and takes three-element tuples. The Sketch version skips Photon entirely and calls Flow.QueueProperty one key at a time. It also keeps its own WaitFor. I'm replacing all of these with one Write and one WaitFor on the static TestSetup class, pulled in with "using static TestSetup". The tuple form carrying the game type is the most general one, so the shared helper takes that. I don't pick the Sketch queue form, because going through the room properties matches how a real remote client writes.

Dice already calls Write with its D and N tuple builders, so once its copy is gone the calls should bind to the shared Write unchanged. It then no longer needs the Photon.Pun or Hashtable usings. Lobby callers must add GameType.None to every tuple. Sketch callers must pass the player and the index explicitly. Two of Sketch's writes go out as one batch where they used to be separate, and the batched call waits its own 0.2 seconds in place of the explicit 0.1-second wait. WaitFor now defaults to 40 seconds. The existing tests should pass unchanged as the check that keys still arrive and screens still update.